The same ServerFixture, which starts ZENTANOR.Server in-process on a free loopback port and waits until it answers, is copied into three test projects: the GH2 tests, the GH tests and the server tests. The copies already differ slightly. We want one shared fixture that all three suites use, so that a change to how tests start the server happens in one place.

Today this file defines its own ServerFixture in ZENTANOR.GH2.Tests. It asks a TcpListener for a free loopback port and builds an https URL from it. It then invokes the server assembly's entry point with --urls on a background thread. Finally it polls /license up to 150 times, 200 ms apart, with a client that accepts any certificate. The GH tests hold a copy that is the same. The server tests hold a third copy that also exposes a static Http() helper for making that client. Having three copies is the whole problem.

The server tests' copy is the most complete, because it carries the Http() helper. So I make it the single fixture: it moves into its own file in the ZENTANOR.Server.Tests namespace. Here I delete the local class, and the System.Net and System.Net.Sockets usings that only it needed, then add using ZENTANOR.Server.Tests. CoreTests keeps taking ServerFixture through IClassFixture unchanged. The GH tests get the same treatment. The GH and GH2 test projects will probably need a reference to the server test project, and that still needs a look. The server tests' own file should keep System.Net, since it likely uses it elsewhere. No new test is needed: the existing suites still starting the server and passing shows the shared fixture works.